The session check builds the same session object from the stored token, client token, uuid and name in two separate places: once when validation succeeds and once when the auth server can't be reached. I want that built in one spot, so the two paths can't drift apart when the session fields change.

Right now the session check pulls the access token, username and uuid out of settings and returns null if any is missing. It then returns a freshly built ElySession(token, settings.ClientToken, uuid, name) in two places. One is when ValidateAsync succeeds. The other is the HttpRequestException fallback, where it logs "session check" and trusts what is stored. Both are the same value written out twice. If someone ever adds a field or changes the argument order in one place, the offline fallback would silently hand back a different session than the validated path does.

I'll build a single stored session right after the null guard and return it in both places. Behaviour stays the same. Settings.ClientToken is read once for the two returns instead of per branch, and the refresh path is untouched. A test should check that a valid token and a network failure both return a session equal to the stored values.